Every test fixture that starts the MTB server repeats the same steps: log a client in, call Init, sleep 500 ms, then get the root. The reason for the sleep isn't written anywhere. The start sequence should live in one documented place so every fixture starts the server the same way a client does.

Right now each fixture builds an MTBConnectionCenter, calls Login("en-US"), calls Init, waits with Thread.Sleep(500), and then calls GetRoot. The focus fixture and the fluorescence/incubation fixture then log in and init a second client, m_Other. The sleep matters because the start that Init begins has to wait for the hub's lock. A remote client's next call comes later than an in-process one, so the start needs time to take the lock first. Nobody reading a single fixture can learn that, and the copies have already drifted: the coupled zoom fixture logs in m_Other between the first Login and Init.

I'll add a static helper to TestConfiguration. It takes the center and an out id, runs the four steps, and explains the sleep in a comment. That file then needs System.Threading and the MTB Api/ClientLayer usings. Each fixture, including the two that return the root directly, calls the helper. The second client's Login and Init stay where they are.

Ordering is the edge case. In the coupled zoom fixture, m_Other now logs in after the root is obtained rather than before Init. That fixture is worth a check, but it probably doesn't depend on the old order. The tests themselves shouldn't change. Passing them unchanged is enough to show that the shared start behaves like the copies it replaces.